The domain model code that manages watched folders and the mapped sync drive is full of bare numbers. Folder origins are written as 1 and 2 for sync and backup, a paused status is written as 4, and the QueryDosDevice buffer size is written as 512. A reader has to guess what each number means, and a change to one value in the database layer would quietly break these call sites. These magic numbers should be replaced with the shared named values, so that the sync/backup distinction, statuses and buffer sizes read clearly and stay consistent with the rest of the domain.

In this file the code hard-codes numeric meanings in several places. When watched folders are started, `DBOrigin == 1` picks out the sync folder, whose path is then reset to `SyncRoot`. With `exceptSync` set, only folders with `DBOrigin == 2` are started. New backup watchers are built with origin 2, and the sync folder under app data is built with origin 1. The drive-mapping code asks the DB for folders by local or remote path with origin 1. The status callback replaces the status with 4 when comms are disabled or paused. The QueryDosDevice call uses a 512-capacity StringBuilder and passes 512 as the buffer length.

The problem is readability and drift, not behaviour. The same origin and status codes appear in sibling classes. The backup walker even carries a comment, "2 = backup", to explain itself, and the todo dispatcher switches on 10 and 11. Each site makes the reader rebuild the mapping from memory. The plan across these files is to point every literal at the constants on `DBConstants` (`ORIGIN_SYNC`, `ORIGIN_BACKUP`, the `SQLDB_STATUS_*` values) and at `DomainConstants` for sizes such as the path buffer and the pending-file cap.

I could add a private enum or local constants in this class. That would only move the magic numbers somewhere else and create a second source of truth next to whatever the DB layer uses. Pointing at `DBConstants` keeps the meaning tied to the storage layer that actually interprets these integers. It also makes a future value change a one-place edit. For the QueryDosDevice size, a shared `DomainConstants.MaxPathLength` is a better fit than a DB constant because it is a Win32 buffer concern. Both the Capacity assignment and the length argument must use the same constant, or the P/Invoke could be told a larger buffer than the StringBuilder actually has.

This only stays a refactor if the constants hold exactly the values they replace: `ORIGIN_SYNC` must be 1, `ORIGIN_BACKUP` 2, `SQLDB_STATUS_PAUSED` 4 and `MaxPathLength` 512. I need to check their definitions before relying on them. The operator precedence in `!exceptSync || exceptSync && folder.DBOrigin == ...` is unchanged, because I am only swapping the right-hand operand, not restructuring the expression. The constants also need to be compile-time constants where they are used in `case` labels elsewhere, so I should confirm they are declared `const` rather than `static readonly`.

Beyond this file, the backup drive walker gets the same treatment for origin 2 and statuses 1 and 3, the backup todo handler for operations 10 and 11, and another class's `MAX_FILES_IN_ONE_TURN` for the 65536u cap. That last one means `DomainConstants.MaxPendingFiles` has to be a uint-compatible const. The walker's `Operation == 5` check is another numeric code with no named replacement in place yet, and it probably deserves a look. Any namespace imports needed for `DBConstants` and `DomainConstants` should be checked too.

Since behaviour should be identical, the useful tests are value pins: assert that `ORIGIN_SYNC == 1`, `ORIGIN_BACKUP == 2`, `SQLDB_STATUS_PAUSED == 4` and `MaxPathLength == 512`, so a later renumbering fails loudly. A behavioural check is also worth having. Starting folders with `exceptSync` true should start only backup-origin folders. The status callback should report the paused value when networking is disabled.